In the method that fills the scope lists, the three loops that build the scope signal items, the selectable DI slots and the selectable AI slots each keep their line colour in a local called bratBrush. The name is unclear, and the project's prefix convention (str, db, in and so on) would have SolidColorBrush locals start with br. Readers have to stop to work out what it means. Please give this local a clear, convention-following name in all three loops. Nothing about behaviour should change: the colours, the labels, the min and max values and the list contents must all stay exactly as they are.

The method has three loops, and each one declares a SolidColorBrush local called bratBrush. A switch on the loop index fills it. In the first loop the index runs from 1 up to below inScopeListLength. That loop also adds a unit suffix to strLabelName: " [W]" for cases 1 and 2, " [%]" for case 3 and " [°C]" for case 4. The brush is then passed to a new ScopeListItem, with the signal bit given as (int)Math.Pow(2, i - 1) and selected set to true. The DI loop (m_cinMaxNrOfSelectableDIs) and the AI loop (m_cinMaxNrOfSelectableAIs) work the same way. Their items get an empty label, ID 0 and selected set to false. Each loop also adds a LimitedSizeObservableCollection<double> to m_adbGraphValues.

The name is the only thing wrong. "brat" does not describe anything. The nearby locals use short type prefixes such as strLabelName, dbMinValue and dbMaxValue, so this one should too. The variable holds the colour of a graph line, so I will call it brColor. It has the brush prefix and says what the value is for. Other files are getting the same cleanup: uiEVRARIAPulzes becomes uiEVRARIAPulses, inAddress_ becomes inAddress, testStr becomes strDataLine and splArray becomes astrFilters. I will keep to that style.

I thought about other ways to fix this. I could pull the three switches into one helper or a colour table indexed by slot, since they are almost the same. That would change the structure, though, and the first switch also builds the label suffix, so it would not fold in cleanly. I also thought about using var or declaring the variable inline. That drops the declared type the convention depends on. So this is a plain rename and nothing else.

Each loop declares its own local inside the loop body, so all three must be renamed, along with every assignment in every case, including the default cases that set Brushes.Black. The only place the brush is read is the ScopeListItem constructor call, once per loop, and those three arguments need the new name. C# checks definite assignment, so if any case were left with the old name the build would fail. The compiler will therefore catch a missed case. I should also search the file for any leftover "bratBrush", for example in comments. I should check that brColor does not clash with a field or property of the same name. A local would hide such a member without warning, but none of these loops reads any member under that name.

Some things must not change: the order of the switch cases, the colour chosen for each index, the label text (the enum name with everything up to and including the first '_' removed, plus the suffix), the NaN min and max values, and the order in which items go into scopeList, m_ScopeListDI, m_ScopeListAI and m_adbGraphValues. The total number of graph value collections has to stay the same, because it lines up with the list positions.

A test for this would run the list initialisation and check each ScopeListItem's brush against the expected colour. For example, scope index 1 should be Blue and the default should be Black, DI slot 0 should be Magenta and slot 5 YellowGreen, and AI slot 0 should be Firebrick and slot 3 DarkGoldenrod. It would also check the labels and units, the selected flags, and that the count of m_adbGraphValues equals the total number of items across the three loops. If that test passes both before and after the rename, it shows the rename did not change behaviour.